The QueryCodeService token for random "r1" is computed separately in several test classes, each with its own private copy of md5("r1elrivia"). It should be defined once in the shared site test helper. Then the tests cannot drift apart, and the derivation is explained in one place.

Right now DatabaseTests and QueryTests each declare a private static Token set to Site.Md5("r1elrivia"). They use it in QueryCodeByOpenid and QueryCodeForProduct calls that pass random=r1. The two copies match today. But the value is tied to the random "r1" and to the "elrivia" suffix the service expects, so if either changes, one copy could be missed. Site already holds the shared helpers, Md5 and Fresh, so that is the natural home. I'll add a public static readonly Token there, computed with Md5, and a comment saying it is md5(random + "elrivia") for "r1".

Both test classes then drop their local field and refer to Site.Token. This includes the ByOpenid helper and the QueryCodeForProduct test, whose second call with random=r2 still expects "Error token". Other test files probably hold the same literal and need a look too. The tests themselves should pass exactly as before, since the token value does not change.